The node-type enumeration exposed through UnifiedInterop has been reworked, and this code still switches on the old member names. In the save path, these are dt_parasolid, dt_pointcloud, dt_tessellation, dt_mesh and dt_psurface. In the removal path, they are dt_pointcloud, dt_tessellation, dt_mesh and dt_psurface. The result is that the code no longer lines up with the interop layer. Data objects need to be saved through IDataObject.Save again, Parasolid ids need to be collected again, and point-cloud and tessellation ids need to be cleaned up by node kind again, all using the new node-type names that the rest of the codebase is moving to.

Today the save routine switches on commonDataObj.GetNodeType(). For the five dt_* kinds it casts the object to IDataObject and calls Save with m_ObjectPath and oldpsId. A second switch then adds oldpsId to psIDs, but only for dt_parasolid and only when the save succeeded. Further down, a switch on NodeType sends dt_pointcloud to RemovePointIdEsDatalist. It sends dt_tessellation, dt_mesh and dt_psurface to RemoveTessIdEsDatalist. All of these names belong to the old UnifiedInterop.NODETYPE, which the other files are replacing with names such as ENTITYNODE, POINTCLOUD and TESSELATION_FACESET/LINESET/POINTSET.

I am mapping the names one for one, not redesigning the dispatch. dt_parasolid becomes ENTITYNODE, both in the save group and in the psIDs collection. dt_pointcloud becomes POINTCLOUD. The three tessellation-like kinds become TESSELATION_FACESET, TESSELATION_LINESET and TESSELATION_POINTSET. Keeping the same grouping and case order keeps the behaviour identical: each of the five kinds still goes through IDataObject.Save, and only the entity kind feeds psIDs. The mapping of dt_tessellation, dt_mesh and dt_psurface onto the three tessellation sets is an inference and is probably worth confirming against the new enum's meaning. What matters is that the same set of kinds is routed to RemoveTessIdEsDatalist.

One edge case: the cast to IDataObject has to hold for every renamed member, so each new type must still be implemented by an IDataObject. A test should pin down three things. Saving an ENTITYNODE adds its id to psIDs only when Save returns true. POINTCLOUD removal goes to the point-id list. Each TESSELATION_* kind goes to the tess-id list.